The test world lacks two kinds of spot that click tests need. In the home level, the "Wall" block sits somewhere a simple click test cannot use to check that clicking a non-floor object makes the hero refuse to walk there. In a mission level, the walkable ground runs past the mission border, so a click just outside the border lands on ground the hero can walk on. That makes the "outside the mission border" reply impossible to test. Tests should be able to reach both replies with plain clicks at fixed points.

In `Home`, `Floor` builds the city ground and then a 4×3×4 block named "Wall" at (-10, 3, -30), tagged "Untagged" so it does not count as walkable. `Level` builds one floor at the origin sized 40 by 40. Going by the old doc comment, that is ground from -20 to 20 on both axes. The mission border from the `LineRenderer` points only spans -10..10. So everything from 10 to 20 beyond the border is still tagged floor. A click there hits walkable ground, not "somewhere the hero cannot go", and the border refusal (gMain(55)) cannot be produced by clicking.

For the mission level I shrink the walkable floor to 20 by 20, so it matches the border exactly. Around it goes a larger "Untagged" slab named "Street", 80 by 80, reaching 40 on each side. That puts a surface under a click like (-14, 0, 0), which the raycast will hit and reject. I drop the Street 0.01 below the walkable floor. Inside the border both slabs overlap, and a ray from above must hit the tagged floor first, not tie on coplanar faces. The alternative is four strips around the border instead of one big slab. That is more code and leaves seams at the corners, so one lowered slab is simpler.

For the home I move the Wall to (-32, 3, -8). That is inside the walkable ground (x -60..40, z -45..80) and near the desk and the homeless man, where the home's action is. It is probably easier for a click ray to reach than the old spot, though I should check it does not sit on anything the hero's start or other tests rely on. The doc comments on both `Home` and `Level` have to state the new coordinates, since tests read them as the level's contract.

Tests should pin down several things. A floor click near the hero starts "Walking" and ends "Idle" within half a unit of the target. A click on the Wall at (-32, 3, -8) gives gMain(19) and leaves the hero where he stood. In the city, a click on the sea past x 50 gives gMain(23). In a mission, an untagged box inside the border gives 19. A click at (-14, 0, 0) on the Street gives 55, shows the talk panel and leaves the hero at the origin.